On the Ycf pages, the history (bsjl) grid lists doctor's order records instead of history records. Deleting a history entry removes an order instead. The grid should list the patient's history records, and deleting one should remove only that history and leave the orders intact.

Today the history model's bsjlGrid searches sj_fybj_yzjl, the orders table, not sj_ycf_bsxw, where bsxwSaveCallBack probably stores history. The controller's bsjlDelete endpoint builds an sj_fybj_yzjl model and calls yzjlDeleteCallBack. So a delete from the history screen acts on order data, and an order can vanish when a user means to drop a history entry. It looks like a copy-paste from the order controller that was never repointed. I want both grid and delete to go through the history model against sj_ycf_bsxw, using the same Search/Delete base helpers the grid already uses. I prefer that to special-casing the order model, because it keeps each endpoint on its own model.

The test should save one history record and one order under the same unique zu. It should then check that bsjlGrid returns exactly that history id, and that after bsjlDelete the grid is empty. The order must still come back, alone, from yzjlGrid. Other callers of yzjlDeleteCallBack still need a look.